The managed audio stream wrapper cannot be used yet. There is no way to connect an audio source to an audio sink and get a working stream object. On an existing stream, getVolumeFactor, setVolumeFactor, getDroppedFrames and getMaxFramesBuffered do nothing useful. There is also no proper release of the native stream. Callers should be able to create a stream with or without an explicit buffer size, where leaving it out means the engine picks its own. They should be able to adjust and read the volume and read the buffer statistics. Disposing a stream should never throw, whatever was disposed before it.

Right now this stream class holds only a pointer to the native stream, a reference to the owning system, and a checkDisposed helper. Nothing fills the pointer. The stream accessors have no backing calls into the native stream functions, and nothing gives the native reference back. A caller that asks the system for a stream probably gets nothing usable.

I'll add an internal constructor that takes the system, the source and the sink with their channel masks, and a maximum buffer size. It calls the native create function with the native source and sink pulled out of albetecAudioSourceImp and albetecAudioSinkImp. It only assigns the pointer and system once the result is zero. Any non-zero result becomes an albetecException through nativeErrorToManagedError, so a failed construction never leaves a half-initialised object.

A second constructor chains to the first with a buffer size of 0, which asks the engine for its default. I prefer chaining over a separate native call so there is a single creation path. The constant gets a comment so the meaning of 0 is documented in one place.

The four accessors all follow the same pattern. Each calls checkDisposed(true), makes the native call into a local, and maps any error to albetecException. That way a disposed stream throws instead of passing a null pointer to native code.

Release needs care about ownership. The engine retains the native source and sink itself, so the stream does not need to keep the managed source, sink or their owners alive. It also does not need to check whether they have already been disposed.

So destroy deliberately skips checkDisposed. It copies the pointer, nulls the field and _system, and then drops its one reference with pb___RetainCountDecrement on the count at offset 24, freeing via pb___ObjFree when that reaches zero. This is the same pattern the bdsound device uses for its strings. Nulling the field first makes a second dispose a no-op. The null check covers a stream whose construction never completed.

I still need to check that the dispose and finalizer paths actually call destroy. I also need to check that whatever creates streams (probably a system factory) uses these constructors and passes its own system in.

Tests should cover these cases:
- Create a stream with the default buffer and with an explicit one, and read getMaxFramesBuffered.
- Round-trip a volume factor through setVolumeFactor and getVolumeFactor.
- Read getDroppedFrames on a fresh stream without error.
- Confirm the accessors throw after dispose.
- Dispose twice without error.
- Dispose the stream after disposing the system or the device its source and sink came from, and confirm no exception.
- Make a native creation failure surface as albetecException rather than a stream with a null pointer.